Several names in the shared core code and the Android project are misleading or misspelled. Examples are the `hasErros` callback parameter, a `cakePage` variable that holds a `BasePage`, and a Firebase flag called `foundInstance` that is true when no instance was found. The `UserMustAnswerQuiz` doc comment also refers to a horoscope page. Tidy these up so the code reads accurately, with no change in behaviour.

In this file, the database query callbacks for the default city and for the user profile name their flag `hasErros`. One comment even repeats the typo while explaining that the flag is ignored, so a failed query can leave the anonymous profile with a null city. The loop that walks up the element tree to find the enclosing page calls its cast result `cakePage`. The doc comment on `UserMustAnswerQuiz` says the quiz must be answered before leaving the horoscope page, which is more specific than the summary needs to be. I only rename: `hasErrors` and `basePage`, and I shorten the summary. I keep the comment about the ignored error flag, because that behaviour is real. Fixing it is a separate change, not part of a rename.

The same cleanup touches the Android side. The Firebase init flag becomes `missingInstance`, which lets me drop the "despite its name" apology in the comment. The back-navigation handlers use `base_page` and `homePage` for what is really the current `BasePage`, and the loading spinner `indChat` becomes `aiBusyLoading`. Each rename is local to its method or lambda, so nothing outside should break, but I'll still build both projects. No new test is needed beyond the existing ones. At most, one test could check that a failed default-city query still invokes the callback.